This view-model file carries using directives for namespaces it no longer draws on: the Autosar403 CommonElements dialogs, the SWComponentTemplate Communication model and the SoftwareSystemHelper ImplementationDataType helpers. A sibling dialog has the same stale ImplementationDataType import. These leftovers make the file harder to read and tie it to namespaces that may be reorganised. The file also reaches ApplicationDataTypeInfo through a shortened "SoftwareSystemHelper." prefix whose meaning depends on what else is in scope. The file should import only what it uses and still build and show the same valid primitive categories in the dialog.

The property getter in this view model returns ApplicationDataTypeInfo.ValidPrimitiveCategories and writes it as SoftwareSystemHelper.ApplicationDataTypeInfo. That partial prefix does not name a full namespace. It only works because of how the compiler resolves the name "SoftwareSystemHelper" from inside the deeply nested DomainDialogs namespace and against the current set of imports. I want to drop three using directives that appear to have no consumers: CommonElements, Communication, and SoftwareSystemHelper.CommonStructure.ImplementationDataType. Once they go, that shortened lookup may no longer bind to the same thing, or it may become ambiguous.

I could simply trust the existing using for torneTec.SystemDesk.DomainModel.SoftwareSystemHelper and write ApplicationDataTypeInfo unqualified. I prefer to spell out the full namespace, torneTec.SystemDesk.DomainModel.SoftwareSystemHelper.ApplicationDataTypeInfo, at this single call site. That makes the binding explicit and independent of which usings remain. It costs one long line and removes any chance of the name resolving to a similarly named type or namespace on the dialogs side. The returned value and its type stay exactly as they are, so callers of the property are unaffected.

Before removing each import I still need to confirm that nothing else in the file uses a type from it. The compiler will catch a wrong removal, so a clean build of the dialogs project is the main check. The sibling dialog that imports the ImplementationDataType helper namespace gets the same treatment, and the other files changing alongside probably need the same check. A test, or at least a manual look at the dialog, should confirm that the primitive-category list it offers is still exactly ApplicationDataTypeInfo.ValidPrimitiveCategories.